When a mod hits a missing-member error inside a per-frame update, the WELLEBEX error reporter raises the same report again on every frame, because it only suppresses a repeat that happens in the same frame. The same member should be reported once, however many frames keep logging it. Separately, when a caller hint is given, WELLEBEX should not be blamed as the fallback culprit.

The log hook builds a missing-member signature from the exception type and message. Right now it returns early only when Time.frameCount equals _lastHandledFrame and the signature matches _lastHandledSignature. A mod whose Update throws the same missing-member exception every frame therefore gets through this check on each new frame, so the user sees a flood of identical reports. I will drop the frame condition and compare the signature only. This does more than a frame window or a timer would: the same member stays suppressed until a different member is reported, and then it can come back. I still record _lastHandledFrame in both HandleException and the hook, but nothing shown reads it after this change. The comments on the fields and in HandleException need rewording so they no longer promise a same-frame-only rule. A test should log one missing member across several frames and expect one report. It should also log member A, then B, then A, and expect three.

In the caller-attribution pass, the second loop over frames currently lets WELLEBEX itself be picked whenever callerAssembly is still null. If a callerHint was passed, the hint should decide instead, so that loop should also require callerHint == null. I should probably check how the hint is resolved after that, so a hinted report never falls through to WELLEBEX.